When the device is offline, the rewards inventory (M300) and the store (P900) do not say why things stop working. The store's real-money packs and video offer stay clickable, and so does the rewarded video that doubles a claim. Asking for a rewarded video when none is ready does nothing visible instead of opening the no-videos popup (P403). Offline, these buttons should turn off and both screens should show "Check your internet connection and try again." With no video ready, or the day's videos used up, P403 should open, and nothing should be given unless a video is actually watched.

Today the tests build Buttons_NoInternetBehaviour, Object_NoInternetBehaviour and the video behaviours on bare GameObjects. They poke the unlocker and the store addon directly. They never show that M300 or P900 use any of it. The real flow has gaps. VideoAddon and TweakableVideo2CurrencyInAppPurchaseItem.GivePurchaseImpl pick an ads addon with FirstOrDefault(a => a.CanShowVideo). When no video is ready they find nothing and quietly return false, so no addon is ever asked. IronSourceRevenueAdsAddon.ShowIncentivizedVideo also just returns what the ads network says. The nothing-to-show event on RevenueAdsAddonConfig is raised elsewhere, probably only by Buttons_NoVideo_Clic, and nothing I know of opens P403 in answer to it.

I want one place to decide that no video was available. ShowIncentivizedVideo will invoke OnIncentivizedAdNothing2ShowEvent with "Incentivized Ad not ready" when the network refuses. In Initialize, the addon will listen to that event and navigate the UIBackendAddon's window manager to P403_Error. I could make every caller (claim x2, skip with video, the store's video pack) check readiness and open P403 itself. That would copy the same logic into three places that could drift apart. For the event to fire, the ask has to reach an addon. So both addon lookups become OrderBy(a => !a.CanShowVideo).FirstOrDefault(): a ready addon is still preferred, but a not-ready one is still asked. The CanUseVideos comment changes to match. It is now true when there is an addon to ask and a daily video left, not only when a video is ready.

In the store, PurchaseInAppWithButton has to say which offline rule applies to each offer. It will enable Buttons_NoInternetVideoRewardBehaviour only for TweakableVideo2CurrencyInAppPurchaseItem, and Buttons_NoInternetBehaviour only when PurchaseWithRealMoney is set. Packs bought with gold then stay usable offline. This uses GetComponentInChildren with inactive children included, so the offer prefab must carry both behaviours. I still need to check that. Both M300_RewardsWindowViewController and P900_StoreWindowViewController get a NoInternetLabel, filled from STR_NETWORK_ERROR_BODY in OnTranslate. Each has to be wired in its prefab as one of the ActiveIfNoInternetGOs, and the string key has to exist.

There are several edge cases. A refused video must leave everything as it was: no daily video used, the box's remaining time unchanged, no currency paid. Once the day's three videos are used, the skip-with-video button must go non-interactable and NoVideoButton must open P403 with the title "No videos". Before the limit, NoVideoButton must not be shown. When the connection comes back, everything must turn on again and both labels must hide.

The tests should drive real windows. UnlockBox puts a RewardItemMisteryBox in the first slot, opens M300 and clicks unlock. Shown finds a named button on the top popup, and Popup reports its WindowId. The first test claims a box and checks that the label is hidden online. Offline, it checks ClaimX2Button is off and the label shows the message. In the store, all gold-side buttons should be off, and the coin side should read true, true, true, false. Back online, everything re-enables. The second test skips a 3600-second box with ADS_VIDEO_AVAILABLE set to "0". It expects P403, zero videos watched and 3600 seconds left. It then checks that the store video pack pays nothing, and after going back with videos available it pays the VideoSoft quantity and opens B16_PurchaseSuccess. The third test uses three videos on a 3 * 3600 box, expects 5400 seconds left, and then expects the disabled button and the "No videos" popup.

The old Behaviour helper and the stale usings go. The Components and reward data namespaces come in for PurchaseInAppWithButton and RewardItemMisteryBox.